When an invoice XML is built without a form type, the invoiceData block should still be correct. It should carry the invoice row's own invoice type, leave out the invoice name element entirely, and keep the delivery order number. Otherwise these invoices produce wrong or incomplete XML.

In `InvoiceModel._createInvoiceXml1`, the invoiceData section probably takes `inv:invoiceType` and `inv:invoiceName` from the form type it is given. When no form type is passed, it most likely throws, writes an empty type, or writes an empty name element. I still need to check which of these happens. The invoice row already carries its own type in `C_INVOICE_TYPE`, so that is the natural fallback. It is a better choice than a hard-coded default or a lookup from settings, because the row's value is what the invoice actually is.

For the name, I would omit the element rather than emit it empty, since an empty `invoiceName` is probably worse for the receiver than none at all. I also want `inv:delivery/inv:deliveryOrderNumber` to keep coming from `C_DELIVERY_ORDER_NUMBER` on this path.

The test reuses the existing invoice, sets the type to "03XKNB" and the delivery order number to "LDD-02", and rebuilds with a null form type. It then asserts three things: the type is "03XKNB", there is no invoiceName node, and the delivery order number is "LDD-02". The earlier assertions, which pass a form type, stay as they are.